Some properties in the payroll report view models carry doc comments saying their backing field is spelled differently from the property. For RueckstellungVormonat and RueckstellungVorjahrVormonat that is not true, so the comments mislead readers. They should be gone, with no change in behaviour.

The summaries on RueckstellungVormonat and RueckstellungVorjahrVormonat say the field name differs from the property. But the backing fields are rueckstellungVormonat and rueckstellungVorjahrVormonat, the same names in camel case, following the file's normal convention. A reader looking for a spelling mismatch finds none and wonders what was meant. Both comments also add that notifications use the property name. The neighbouring setters already show that, since they pass nameof of the property to SetProperty, and these two probably do the same, though I still want to look at their setters.

I could reword the comments, but with the false part dropped nothing useful is left, so I delete them. Renaming fields isn't needed because they already match. A related file has the same false claim on _reiseReisekostenrichtlinieBezeichnung, so I clean it up alongside. There is no runtime change to test. A build and a quick check that bindings still update are enough.